When the player touches the next-level trigger, the car resets its dead, can-move and pause state, but the magnetic-rims power-up (`magRims`) carries into the next level. It should be cleared there too. Otherwise the new level starts with an ability the player never picked up in it.

The reset block in `CarController` sets `rotatedRight` to false, `playerDead` to false and `canMove` to true when the car moves on. It never touches `magRims`, a static the front-end test can set on the Player's `CarController`, so a magnetic-rims state earned in one level survives the "Next Level" trigger. The fix is to clear `magRims` in that same block, next to the other static flags, so the whole per-level reset stays in one place. Resetting it somewhere else, such as at level load or in Start, would split that logic.

The existing front-end test already sets `playerDead`, `canMove` and `PauseMenu.paused`, touches "Next Level", and asserts they come back reset. I extend it so it also sets `CarController.magRims` to true before the touch and asserts it is false afterwards. It should still check that the Player object is the one kept across the load.